The equivalent-diameter fields (Φ eq, top and bottom) of the crack opening input are required, and must be greater than zero, only when the SLS situation is the crack-opening one. That ties the check to the chosen situation rather than to whether the user actually asks for a crack opening computation. A user who requests a crack opening under another situation gets no error for a missing diameter. A user who doesn't request one can still be blocked. Validation should follow the crack-opening request itself.

Right now PhiEqTop and PhiEqBottom each carry two rules. One is a LengthMandatoryRule with the "IsNeededErrorMessage" text formatted with "Φ eq". The other is a LengthGreaterThanZeroValidationRule. Both are gated on Model.SlsSituation == EnumSlsSituation.WithCrackOpening. Top reads EquivalentDiametersSet.Right and bottom reads Left, and that mapping stays the same. The problem is the gate. The crack opening input parameters have their own CrackOpeningRequested flag, which is the real statement of whether a crack opening is wanted. Keying validation on the SLS situation enum mixes two separate ideas. It probably also stops working as the situation enum changes: other files in this effort rename SLS situation values to Frequent and Permanent, so WithCrackOpening may not survive as a situation at all.

I'll switch all four conditions to Model.CrackOpeningInputParameters.CrackOpeningRequested. The property already lives on the object the diameters are read from, so it is the natural source. I'm keeping the rules' messages and their order as they are. I'll also rewrite the comment above the top diameter so it talks about a requested crack opening instead of the SLS situation. The comment on the greater-than-zero rule still says it applies under the same crack-opening condition, and that stays true.

Edge cases: when the request flag is false, a null or zero diameter must pass. When it is true, each diameter must be present and strictly positive. I still need to check whether anything else reads EnumSlsSituation.WithCrackOpening, such as views or calculation code, and whether CrackOpeningInputParameters can ever be null here. Tests should cover both flag states for top and bottom separately, with a missing value and with a zero value.